Documents of ten or more pages never make it into the archive. Each page is converted into a zero-padded TIFF named after a time-stamp pattern. Whenever a page number itself contains a zero (10, 20, 100 and so on), that page can't be found, and the whole document is rolled back. Every page of any length should be matched to its own file, in order. Separately, the entity connection string this class builds should work with the Entity Framework version the project now uses, and should point at this class's own model metadata.

SaveDocument finds the file for page i by taking each converted file name without its extension, deleting every "0" from it, and comparing the result with filePattern plus the page number. That works only while the page number has no zero of its own. "X0010" collapses to "X1", so the lookup for page 10 ("X10") finds nothing, fileName stays Nothing, and ReadAllBytes throws. The comments already say that this rolls the whole document back. Worse, "X0010" also looks like page 1, so for page 1 FirstOrDefault may return the wrong file. PassData turns every zero in the time stamp into the letter "O" only so that this zero-stripping would leave the pattern itself alone.

I'll keep the pattern but stop stripping characters. A file matches when its name starts with filePattern and the numeric value of what follows the pattern, read with Val on the name without its extension, equals i. "X0012" gives 12, and padding width no longer matters. The pattern still holds no zeros, so that part of PassData stays, and its comment only needs to say so. The comments in SaveDocument need rewriting around an example like page 12. I'm not changing how blank pages shift PageNo. Edge cases: once StartsWith passes, Substring can't fail, because the time-stamp pattern has no dot and so is never longer than the extension-less name. An empty remainder gives Val 0, which never equals a page from 1 up. A suffix with trailing non-digits is cut short by Val. That is acceptable for our own converted names, but it is worth a look if other files land in the same folder.

In the connection string code, the EntityConnectionStringBuilder import moves to System.Data.Entity.Core.EntityClient, probably because the project is on EF6 now. I'll name the RalbeTorModel csdl, ssdl and msl resources explicitly instead of the "res://*" wildcard, so only this model's metadata is loaded. IntegratedSecurity = False is the builder's default anyway, so I drop the line; the builder still gets the same UserID and Password.

A test should convert a document of at least twelve pages and check that pages 1, 10 and 12 each resolve to their own file. In particular, page 1 must never pick up the page-10 file, and a single missing page must still cause the rollback.